The contact and group creation code in Policy is hard to follow because many names say the wrong thing. A flag that means "keep retrying" is called as if the commit had succeeded. A display-type value is named as a details type. Membership lists carry a "2" suffix. The lists handed to the group-filling routine are named for something other than what they hold. Group-type tests use bare numbers. I want names and constants that match what each thing really is, with no change in behaviour, so the next person who edits membership filling or mail settings does not misread it.

Right now CreateObjectContact picks a random surname and then copies it into fullName, a second variable that only holds the same string. That copy goes into getUniqueCn and into sn. The method also copies target into dirEntry and later closes dirEntry, which hides the fact that the caller's entry is the one being closed. The commit loop runs while bCommitted is true and sets it to false on success, so the name says the opposite of what the flag means. Further down, recipientDetailsType holds 6 and is written to msExchRecipientDisplayType. CreateObjectGroup has the same target alias, a loop flag called bCommited with the same inverted sense, and gType1 and gTypeType for the raw groupType and the value analyseGroupType returns.

The biggest trap is in the group-filling part. For each scope the code calls FillGroupWithObjectsBatch with filledGroups, createdUsers, createdContacts, alreadyContains and groupMembers in that order. It passes localGroupMemberships2 and its siblings, which CalculateObjectMemberships fills from listMemberUsersList, so those are user memberships. I read FillGroupWithObjectsBatch's parameters to confirm what each slot is used for. The names I pick are based on what the callee does with each slot, not on what the old local names suggested. Those slots are the user member pool, the contact member pool, the group member pool, the group-to-group membership tracking, and the user sAMAccountNames kept for the whole run. I keep the argument order exactly as it is. Only the local names change, so every list still goes to the same parameter. Swapping positions to "fix" the names would quietly change which objects become members.

I could rewrite more here, for example fix the retry fall-through or stop closing the caller's entry. I keep this to naming so it can be reviewed as having no behaviour change. The comments about closing target and about the index at createdGroupDns.Count - 1 get new wording so they use the new names, but the code they describe stays as it is. The parameters CreatedContacts and CreatedGroups also clash with the counters createdContacts and this.CreatedGroups, so I rename them to createdContactDns and createdGroupDns.

In analyseGroupType I replace 2L, 4L, 8L and 2147483648L with the matching ADS_GROUP_TYPE_ENUM members cast to long. The enum is already used for the security flag when groupType is set. The security bit is the edge case. If that enum member is stored as a negative int, casting it to long gives a mask with all upper bits set instead of exactly 2147483648. The input is an int that gets sign-extended, so a negative groupType still has bit 31 and the upper bits set. A positive one has none of them. The test result is therefore the same with either mask. I check the enum's declared values for global, domain local and universal so that they really are 2, 4 and 8. I also adjust the comment so it talks about the enum value being cast.

The other files in the same pass get the same kind of cleanup: loop counters renamed to i, Path.ToString() on a string shortened to Path, a redundant Convert.ToInt32 on an int division removed, and status-text variables renamed to info. None of them changes what runs.

A test should pin down that analyseGroupType still returns 3 for a universal distribution group and 7 for a universal security group, because the mail settings in CreateObjectGroup test exactly those values. It should also cover the global and domain local cases, with and without the security bit. For contacts, the sn value and the CN base should still be the chosen surname. A fill run should still put the same users, contacts and nested groups into each scope's groups as before.